In the CallaDex element-handling code, every cast DOM element goes into a local called `result`, whether it is an input, a text area, a form or an anchor. The name suggests a return value and hides what the element is. These locals should be named for the element type so the loops read clearly, with behavior left exactly as it is.

In this file the loop checks whether each element is an `IHTMLInputElement` or an `IHTMLTextAreaElement`. It casts the element and, when its `name` equals the requested name, sets `value` to `text`. Both branches call the local `result`, so the same name stands for two different types in sibling scopes. Nothing is returned from it, which makes the name misleading. I'll rename them `input` and `textArea`. The comparisons with `Equals` and the assignments stay exactly as they are, and so does the cast-based type testing. I'm keeping the change to naming rather than also switching to `as` casts or merging the branches.

The same pattern shows up in the sibling action classes. The button-click code gets `input`, the form-submit code gets `form`, and the link-follow code gets `anchor`, so all of them read the same way. This is a pure rename, so behavior should not change. The existing checks still matter: matching fields get filled, non-matching ones are left alone, and the submit, click and navigate paths still fire.